In the enemy generator's Blobster spawn case, the local variables that hold the spawn coordinates have vague, inconsistently cased names, `_enXPos` and `_enyPos`, with a lowercase y in the second one. That makes the case harder to read and maintain. They should get clear, consistently cased names that say they are the Blobster's X and Y positions. Behavior must not change.

In the "Blobster_Zen(Clone)" case, two ints are declared and set to 0. Then DecidePos(true) is called, and the returned "x,y" string is split on the comma. Both parts are converted with System.Convert.ToInt32 and passed to Blobster_Zen.Initilize together with "Random" and enemyNumber. The leading underscore and the mismatched casing in `_enXPos`/`_enyPos` make the two locals look like fields or like unrelated values. I'm renaming them to `blobsterXPos` and `blobsterYPos`, which follows camelCase for locals and names the enemy they belong to.

This is only a rename inside one case block. The variables are declared there and are probably only used there, so nothing else should need to change. Other cases may reuse the same names in their own blocks, and those are worth a look later for consistency. I'm leaving `_poss`, the null check, and the parsing logic exactly as they are. No new test is needed. Any existing spawn test should still see the same coordinates passed to Initilize.